The Touch04 freestyle recipe input service probably no longer compiles cleanly after the shared recipe and view-model cleanup: its unqualified FreestylePulseViewModel parameter type may resolve to the wrong class or be ambiguous. It must unambiguously take the Touch04 pulse view models so Touch04 freestyle recipes still build.

FreestyleRecipeInputService lives in Tone.UI.MAUI.Services.Freestyle.Touch04. Its GetInput turns an array of FreestylePulseViewModel into a FreestyleRecipeInputModel, passing the array through GetPulseInputs, which builds one FreestylePulseInputModel per pulse. Both methods name the pulse view model without a namespace. With the surrounding cleanup of usings and the renamed RecipeTypes members, I suspect more than one FreestylePulseViewModel is now reachable, or the intended one is not, so the bare name is unreliable. I still need to check the actual compiler error and which namespaces declare that name.

I prefer fully qualifying the type as Tone.UI.MAUI.Touch04.FreestylePulseViewModel in both signatures over adding a using directive, because a using could bring in other clashing names. Callers passing Touch04 view models keep working; anything passing a different pulse view model type now fails to compile, which is what I want. A build check, plus a test that GetInput returns one pulse input per supplied view model, pins it down.